Many domain classes in Infra.XInfra and Infra.KP.Dziedzinowa each carry their own private copy of the same helper, which joins (value, type, size) parameter triples into one array for DostepBd. Each copy has to be kept in sync by hand. A single shared version in Infra.Bazy that all these classes use is wanted instead.

Right now this class declares a private static Razem that takes params object[][] czesci, appends each part to a List<object> and returns the array. The triples themselves come from the local T helper. The other domain classes have copies of Razem that do the same thing, some on one line and some spread over several. The duplication makes the helpers easy to drift apart. I'll move Razem into a public static class ParametryZapytania in Infra.Bazy and delete the local copies. Each file then gets a using static import, so every existing Razem(...) call compiles without edits.

I'm not making a base class to hold it: these classes don't share a hierarchy. The triple builders (T, P, Nr, Tekst) really do differ in how they handle null and char, so they stay local. Once Razem goes, some files may have an unused System.Collections.Generic import, which is harmless. A test should check that the combined array keeps the order of the parts and handles an empty call.